The match calculation tests choose "Write new" by writing straight into the data contract through a prompt hook. They never go through the dialog the way a user does, so the contract's own check is never exercised. That check should refuse a run where no action is ticked. The tests should answer the dialog with the same set and click steps a user would give on the command line. A test should also confirm that a run with nothing ticked fails with its error and writes no match objects.

Today `Calculate` sets `SysOperationServiceController.onPrompt` to a lambda. The lambda casts the controller's data contract to `GallalinMatchCalculateContract`, calls `parmWriteNew(writeNew, false)` and returns true. It then runs the controller and clears the hook in a `finally`. That skips the dialog entirely, and it is probably why a "neither action ticked" case could not be tested honestly: the contract is filled in by hand rather than through user input. The host runner now takes steps on dialogs that code shows. It hooks `DialogRunbase.onRun`, applies `set`, `click`, `close` and `file` until the dialog is closed, prints the dialog's caption and values, and restores the previous hook on dispose. So I can express the choice as plain arguments instead of a second test-only hook.

`Calculate` becomes an expression that appends `set parmWriteNew Yes click OK` when `writeNew` is true and nothing otherwise. With no steps, the dialog is presumably shown with its defaults untouched. The contract should then reject the run. The new test pins that down: exit code 1, "GallalinNoActionSelected" in the output, and zero `GallalinProcessEntityMatchObject` rows afterwards, counted inside `Seed`. The existing write-new test must still pass through the real dialog path. Whether `onPrompt` is still needed anywhere else needs a look.